When a message over the named pipe arrives in pieces, the receiving side reads only the first piece. The rest of the string comes back as NUL characters, so a registry path or a value ends up truncated. Each framed string should be read whole, however the pipe delivers the bytes.

ReadString reads a length prefix from _PipeStream, allocates inBuffer of that length, and then makes one call to _PipeStream.Read. Pipes and network-like streams may return fewer bytes than requested, and the return value is discarded. Whatever did not arrive in that one call stays zero, and _StreamEncoding decodes those zeros as NUL characters. The unread remainder also stays in the pipe and corrupts the next frame's length prefix. I plan to loop: keep calling Read at offset totalRead for length minus totalRead until the buffer is full. If Read returns 0, the stream has ended, so I stop rather than spin forever. In that case the tail stays zero, which matches the old behaviour and which I note in the comment. Throwing at end of stream is an option, but callers probably don't expect an exception here.

The test should wrap the written bytes in a stream that returns at most a few bytes per Read. It should then read two consecutive frames and check that both come back intact. That also shows the second frame's prefix stays aligned.